The balance check in the persistence code gathers rows whose cached balance disagrees with the journal sum into a list called `contradictions2`. The trailing digit says nothing about what the list holds. The name should describe its contents so the reconciliation step reads plainly. Behaviour stays exactly as it is.

The check reads each player, platform and currency row with its cached balance and the journal sum. It counts every row into `checkedCount` with checked arithmetic. When `balance != sum`, it adds the tuple to `contradictions2`. Once the reader is done, a foreach walks that list to settle each delta. The list is filled first and its rows are written afterwards because the reader keeps its statement open while it reads. The numbered suffix gives no hint that the list holds only mismatched rows, which is the fact the loop's comment relies on when it says the delta is never zero.

I'm renaming the local to `mismatched` in its declaration, in the Add inside the read loop, and in the foreach header. Nothing else touches it. The tuple shape, the comparison and the two-phase order stay the same. This is a local rename, so no other code can depend on the name. A test should still confirm that only rows where balance differs from sum are reconciled, and that matching rows are counted but left alone.